In the animation room check, the local variable named `cloud` holds the byte size of the heaviest single frame for a sign group. The name says nothing about what it holds, which makes the room calculation harder to read and review. Rename it so the meaning is obvious, with no change in behaviour.

For each group of signs sharing a root, the loop first sums `stored`, the UTF-8 byte counts of what those signs hold now. It then takes, across all frames, the largest per-frame total for the group's signs. It passes `SignPose.Stored(g.Key) - stored + cloud` to `SignText.RequireRoom`. The comment above that call already speaks of "the heaviest single frame", but the variable is called `cloud`, which is unclear and matches nothing in the comment. I'll name it `heaviestFrame` so the expression reads the same as the comment.

This is a pure rename. The arithmetic stays identical: the starting value 0, the Math.Max over frames, the null-as-empty handling of `f[i]`, and the "this animation" message. Nothing outside this block refers to the local. Other files are getting similar naming cleanups, but they don't depend on this one. No new test is needed. Existing room-check tests, if any, should pass unchanged.